Billing reconciliation has no way to tell which job a given pre-authorization belongs to, so charges cannot be matched to jobs afterwards. Each reservation should be recorded against its job id, without changing amounts or granting any allowance.

Today `IBillingGateway` only lets callers reserve and query relay tasks by usage id. Nothing ties a usage id back to the job that caused it. The natural place to record that link is the gateway, since the cloud client is the one that sees each authorization come back. I am adding it as a default interface member with an empty body, the same way `ListRelayTasksByUsageAsync` already has a default. That way fakes and any other gateways keep compiling and simply record nothing.

`usageId` is nullable because some callers probably no longer hold the id when they know the job. In that case the cloud client falls back to the most recent reservation it saw for that job id. It does nothing when no usage is known (zero or below) or when the job id is blank. It only writes a log line.

Call sites in the job flows still need to invoke the new member; which flows should do so needs a look. Tests should pin down three things:
- An explicit id wins.
- A null id picks the latest reservation for that job.
- A blank job id, or a job with no reservation, produces no log entry.